The O-Calc Pro report treats every notes object on a pole the same way. A note described as "Clearance Analysis" should mark the clearance as failed when its grid holds "Fail". A summary note such as "Pole Summary" should have its contents printed on the report. Today that distinction is lost.

A PPLNotes object carries a "Description" plus either a "Grid" or a "Contents" value. The reporting code probably walks the structure's children without looking at what kind of note each one is. So clearance results and plain summaries don't show up the way a reader expects. I want the report to branch on the note's description. A clearance-analysis note gets its grid scanned for "Fail", and that failure is surfaced as the clearance verdict. A summary note has its contents written out as text. Matching on the description fits the data better than guessing from which values are present, because a note could carry both a grid and contents. I still need to check how the grid text is parsed, and what happens when a description matches neither kind.

The test hosts reports.pplx and adds one note of each kind under the main structure. It then runs OCalcProReporting.Report and collects the document texts. It pins down two things: "Fail" appears in the output, and "Replace the crossarm" appears in the output.